The DiagnosesAction enum members are being renamed: SelectViaDialog becomes PerDialog, CopyAllDiagnoses becomes ApplyAll, and RemoveAllDiagnoses becomes RemoveAll. The LDT import configuration's selection list and the import code that checks the chosen action still use the old names, so they must move to the new ones and keep building and behaving the same.

Today DiagnosesActionItems offers three GenericSelection<DiagnosesAction> entries, built on SelectViaDialog, CopyAllDiagnoses and RemoveAllDiagnoses, each with a German label. The import code compares ChangeDiagnosesSettings.DiagnosesAction against SelectViaDialog to set WithSelectionField and against RemoveAllDiagnoses to set RemoveDiagnosisEntry. With the members renamed, each old reference has to point at its new name. I keep the labels and the order of the list exactly as they are, so the user-facing choices don't change.

Only the names change, not the meaning. Any place that stores or reads these settings by member name rather than by number probably needs a look, because settings saved with the old names could stop loading. I still need to search the whole project for other uses of the old names. A test should check that each label still maps to the matching member. It should also check that PerDialog and RemoveAll still set WithSelectionField and RemoveDiagnosisEntry.